The program's name "Python Editor" and its version "1.0" are typed out separately in the error log, the error dialog caption, the window title, the About box and many message boxes. Renaming the program or bumping the version means hunting down every copy, and copies will drift. They should come from one place.

Right now the unexpected-error handler writes each entry to error.log under AppInfo.DataFolder as the date plus a literal " 1.0", then the exception text. It shows its message box with a literal "Python Editor" caption. The same literals are repeated in MainForm's title, its About text, the Python-not-found prompt and other dialogs, and in the data-removal routine. AppInfo already holds DataFolder and Description, so it is the natural home for a name and a version. Using those keeps the log header and every caption in step with the About box.

In this handler I replace the two literals with AppInfo.Version and AppInfo.Name and keep the log format otherwise the same. The text inside localized sentences such as "Remove the settings and data of Python Editor" probably stays literal for now. A test should check that the log header carries the version and that the caption matches the About box.